Scheduled dates come out wrong in several situations. When a chosen date is still ahead this year, the correction that keeps the local day the same after converting the start time to the target time zone is skipped, so those schedules can land a day off. The day-change check also misbehaves when the conversion crosses a month boundary. Monthly schedules that pick several months produce an odd expression such as "1,7/1". The literal "day of month" option schedules the nearest weekday instead of the exact date. All of these should yield the chosen local date.

In the date-fixing loop, the time-zone conversion of `startTime` and the adjustment of `fixedDate` to `date + 1` or `date - 1` run only inside the branch for dates already past this year. A future date keeps `fixedDate` null even when the zone conversion moves it to another day. The check also compares `.Day` values. If the conversion turns the 1st into the previous month's 31st, then 31 is greater than 1 and the code shifts the wrong way. I will do the conversion and adjustment once, before the past-date check, and compare `.Date` so month and year boundaries order correctly. The shift is then set for both past and future dates. I still need to check that the code handling future dates reads `fixedDate ?? date` and does not read plain `date`. Otherwise the moved correction has no effect there. A `date + 1` past month end is clamped by `SafeDateimeUTC` in the past branch, and I want to confirm the same clamping applies elsewhere.

For the month field, the code always appends "/" plus `RecurrenceInterval` to the comma-joined list. A step after a list is not what the user means. When the list has a comma I will use the plain list. A single month keeps the "/interval" form, for example "3/1".

For case 7 the code builds the number followed by "W", which means "nearest weekday" in cron, while the option means the literal day. I will produce the plain day number through `ConvertFrequencyTypeToString`. I should confirm that it returns just the number for the values that reach this case.

Tests should cover a future date whose zone conversion changes the day, a conversion that crosses a month boundary in each direction, a schedule with months 0 and 6 giving "1,7", a single month giving "3/1", and case 7 giving "1" with no "W".